Command text and default key gestures are looked up from resources under several unrelated naming schemes. This file uses ORDINAL_ and COMMANDGESTURE_ prefixes, and other command classes use Name/Key prefixes or ViewCommand_..._Description. Translators and maintainers have to know every scheme to add or rename a command. All command classes should read their text and shortcut keys from one consistent resource naming convention, and labels should fall back sensibly when an entry is missing.

Right now `LookupResource` in `BehaviorCommands` asks `StringTable` for `ORDINAL_<name>` and falls back to the bare command name. The gesture lookup reads `COMMANDGESTURE_<name>` and passes it to `Gestures` together with its display string from `KeyUtil.GetKeyDisplayString`. The other command files use Name/Key, ORDINAL_ or ViewCommand_ prefixes, so the string table carries parallel families of keys for the same idea. I'm moving everything to `Command.<name>.Text` and `Command.<name>.Key`. That way a command's label and its shortcut sit next to each other in the resources. For text I also try the bare name as a key before falling back to the name itself. Some entries probably already exist under the plain command name, and this keeps those working during the move.

The same rename has to happen in `EngineBaseCommand.UndoString`, in the `GetName`/`GetDefaultGestures` pairs, and in the view-command description lookup. The resource file itself also has to be renamed, and that needs a careful check so no command silently loses its text. A missing `.Key` entry still yields null, which the gesture parsing is meant to handle. A test should check that a known command resolves its text and key gestures under the new names. It should also check that a command with no entries gets its own name as text.